Window lookups refer to the same window by several different `EWINDOW_ID` spellings. The rest-experience manager uses `RESTEXP_HELP`, while other code uses names like `HERO_MENU`, `EWINDOW_ID_HERO_MENU`, `HERO` or `EWINDOW_HEROMENU` for the hero menu. Every caller should use one consistent, window-named identifier for each window, so lookups agree and the code builds against a single enum vocabulary.

In the rest-experience manager, `IsWindowActive` and `HideRestExpUI` fetch the `CRestExpWindow` through `GetActiveWindow`, and `ShowRestExpUI` fetches it through `GetDynamicWindow`. All three key the lookup on `EWINDOW_ID.RESTEXP_HELP`. Across the codebase, one window goes by many ID names, such as `HEROMENU_WINDOW`, `EWINDOW_ID_MENU`, `HERO_MENU` and `HERO`. The enum is being settled on names that match the window class, for example `HeroMenuWindow`, `GuideWindow` and `BiddingWindow`. The rest-exp window therefore becomes `RestExpWindow`.

I considered keeping the old member as an alias. That would let mixed spellings live on, so I'd rather point every caller at the new name. The three call sites here are the only change in this file, and the control flow and null checks stay the same. Some other files still need the same rename, and the enum itself probably needs `RestExpWindow` as a member, which I still need to check. A compile will catch any missed reference. A quick test should confirm that showing, checking and hiding the rest-exp UI all find the same window instance.